When the permissions view model changes ShowRolePicker from a background thread, the page tries to update its own ShowRolePicker off the UI thread. This can throw or leave the role picker out of sync. The view should follow the view model's value safely whatever thread raises the change.

The view's PropertyChanged handler for PermissionsPageVM mirrors ShowRolePicker. Today, when that property changes, it compares the view's ShowRolePicker with vm.ShowRolePicker and assigns the value if they differ, all on whatever thread raised the event. ShowRolePicker on the view is probably a dependency property. Reading or writing it from a non-UI thread violates WPF thread affinity, so a background toggle in the VM can throw or fail to sync. The comment I'm adding says "as above", which suggests the branch before this one already marshals through the Dispatcher, and I'll match that pattern.

I'll check Dispatcher.CheckAccess(). When it fails, I'll put both the comparison and the assignment inside a single Dispatcher.Invoke, so the read and the write happen together on the UI thread. On the UI thread I keep the existing direct path. I'm choosing synchronous Invoke over BeginInvoke to stay consistent with the other branch and to keep the update ordered. A test should raise ShowRolePicker from a worker thread and assert that the view's property matches without an exception. It should also check that an equal value triggers no redundant set.